The goods model uses inconsistent property names for the same data. In this file the goods name is read as str_GoodsName and the goods memo as str_Memo, while other forms use name, _名称, GoodsName, and so on. The goods and customer models are moving to a single set of Chinese property names, and this form has to keep filling its grid columns and messages from those properties so it still builds and shows the same data.

Here Add_新行 fills the 名称_ and 备注_ cells of a 原料 or 产品 row from oGoods.str_GoodsName and oGoods.str_Memo. The duplicate check that compares the 编号_ cell with n_GoodsIndex also puts str_GoodsName in its "已存在！" message. The model is being reshaped so the goods name is 品名 and the memo is 商品备注. Other forms are already being moved to 品名, 规格, 单位 and 商品ID, so any code left on the old names will no longer compile. I only need to change the property reads. The cell keys, the 新增 state and the string comparison of the index stay as they are. For now I leave n_GoodsIndex, str_GoodsNO and str_Property alone, though the same rename may reach them too, and I should check whether the model still exposes them.

I could add compatibility aliases on o_Goods instead, but that keeps two names for one field, which is exactly the problem this rename removes. A check should confirm that adding a goods item fills the name and memo columns, and that adding it a second time shows its name in the duplicate message and returns false.